The OpFriendRequestCmd constructor takes parameters with cryptic abbreviated names, rt and an, so callers and readers cannot tell what to pass without reading the body or the doc comment. The parameters should have self-describing names, and the documentation should stop explaining the abbreviations.

The constructor of OpFriendRequestCmd takes mgc, rt and an. It passes "135" and mgc to the base AdvancedRequestCmd and copies rt into requestType and an into actorNumber. Besides the assignments in the body, the only thing that tells a reader what rt and an mean is the summary comment, which maps them to the request type and actor number sent under keys 0 and 1. I am naming the parameters requestType and actorNumber to match the fields they fill. Because those names shadow the private fields, the assignments have to be qualified with this. Otherwise each one would assign a parameter to itself and leave the fields unset. I am rewriting the comment to describe the values directly instead of explaining the old abbreviations.

Behavior does not change. The base call, field types and the keys mentioned in the summary stay as they are. Positional callers still compile. Any caller using named arguments like rt: would break, so the rest of the project probably needs a search for those. A test should construct the command and check that ToHashtable carries the given request type and actor number, which would catch a missing this.